The import dialog builds its controls through its own small private generic helper. It creates a control, places it, gives it a one-line height and adds it to the form. Other forms in the project need exactly the same thing and either repeat it or add controls by hand. The hand-written versions vary: one form creates a Label with a location but no explicit size. I want a single shared way to add a one-line control at a given position and width on any parent. The dialog and the other forms should use it, so that layout stays consistent and this logic is not copied per form.

Right now the import dialog's InitializeComponent calls a private static generic, Novi<T>, for every control: the file label, text box and browse button, the separator label and box, and the day, month and year labels with their NumericUpDowns, plus OK and Cancel. Novi creates a T, sets Location to (x, y) and Size to (width, 20), adds it to the parent's Controls and returns it. That is useful, but it is locked inside this one form. Elsewhere, for example the Izbor method that builds a label plus combo box, the same work is done by hand: a new Label, Text, Location and Controls.Add, with no size set. The need is one reusable helper that all forms share.

The project already has a static utility class, clsForms, with helpers like AddComboBox that take a parent and coordinates. So the natural home is a public static AddControl<T>(Control parent, int x, int y, int width) there, with the same constraint (T : Control, new()) and the same body Novi has now. It should keep the Control parameter rather than Form, like Novi does, so it works for panels too. Then I delete Novi and call clsForms.AddControl at each site with identical arguments. The dialog's layout therefore does not move. I could leave Novi as a thin wrapper, but that keeps two names for one thing, so I remove it.

In Izbor, swapping the manual label for AddControl<Label>(this, 50, y, 100) with the text set on the returned label changes one small thing. The label now gets an explicit width of 100 and a height of 20 instead of whatever default size a new Label has. That should be harmless at x = 50 but is worth a visual check, because the combo box that follows is placed by AddComboBox and then resized to width 200. I should search the remaining forms for other hand-rolled copies of this pattern and switch them too. The helper returns the typed control, so callers can keep chaining property setups such as Text, Value, Maximum and Height the way the dialog does after the call.

A test should create a bare Form and call AddControl with a few types and coordinates. It should assert the returned instance is in parent.Controls, its Location equals (x, y), its Width equals the width passed and its Height is 20. For the dialog, constructing it and checking a couple of control bounds guards against accidental layout shifts.